The options-page enum uses a member name, `ControllerConfiguration`, that does not fit the short, plain names used for the other pages, such as `Settings` and `Special`. The same inconsistency shows up across the codebase: wireframe suits shown as Hidden/Shown or Power/None, mirroring `Same`, label state `Missing`, `Spazer`, `InShotBlock`. The controller page should be called `Controller`, and every place that consumes it should keep working the same way.

This presentation code refers to the controller page in two spots. The first is where the controller-label preview builds its English page with `GameOptionsScreen.Settings(...)`. The second is the `DynamicCells` switch, which sends that page to the per-action controller label cells. Both currently use `GameOptionsPage.ControllerConfiguration`. Once the enum member is renamed to `Controller`, both references fail to compile, so each one has to follow the rename. I'm making it a straight rename. Keeping an alias member would leave two names for one page, and the `DynamicCells` switch, which has a throwing default arm, could then match on either one.

Behaviour should not change at all. The preview still draws on the English controller page, and the switch still yields the same cells for each page. Other files are getting similar vocabulary renames, such as `PauseWireframeSuit.Base`/`Varia`, `BlockMirroring.None`, `PauseEquipmentLabelState.Blank`, `SpazerBeam` and `CollectiblePresentation.ShotBlock`. Those are handled in their own places. I still need to search for anything that turns `GameOptionsPage` into strings, because a rename like this would quietly change any name-derived output. A test should confirm that the controller-label frames and the dynamic cells of the controller page come out exactly as they did before.